When a player feeds growth stones to a guardian from the item screen, the result must come out right. Two growth stones on a level-2 guardian with 20 exp should leave it at 220 exp and level 5, with three stones left. The growth-stone response should carry only what the game expects, and the server must still record the exp.

Today guardian/usestone answers every stone type with a guardian_change entry. For growth stones the game probably applies the exp gain on its own side. Sending the updated guardian as well then probably leaves exp or level wrong, or out of step with what the screen shows. I plan to drop guardian_change from the growth-stone response only. The server still stores the new exp, so later calls report the right level. Other stones, such as fire stones that raise boost_hp, keep returning guardian_change. The fire-stone cap on maxhp_mgs times the learned rating stays as it is.

The existing test has to follow. Using three growth stones should now give a null guardian_change. A single fire stone afterwards should show level 7 and boost_hp 1. The remaining two fire stones then use up the stack, so the count reads 0. A UI test should feed two growth stones through UseNumSelectDialog and check that the screen shows level 5, that three stones remain and that the stored exp is 220.